The game calls several outside services at fixed addresses, among them the IP address lookup that NetworkManager logs at startup. When the game runs somewhere those hosts are unreachable or unwanted, such as a test run or a local harness, nothing can point it elsewhere, and the lookup simply fails. Each such address should be overridable from the environment, while keeping today's address as the default. The texture-received callback should also hand over a 2D texture, and callers should be able to check a request for network errors without saying whether it was required.

Today LogIpAddress builds its request from a hard-coded lookup address, sends it and returns early when NetworkError reports a failure. The same pattern of fixed addresses appears in the Facebook posting code and the metrics upload. There is no hook for an operator or a test harness to redirect them. I want each address read from a named environment variable with the current value as the fallback. StartupObject.SetStringFromEnvironment takes a variable name, a human description and a default, so I can use it here as BLU_IP_LOOKUP_URL, and the Facebook and metrics code can use it the same way. That keeps one consistent place and naming scheme rather than ad hoc lookups in each class. When the variable is unset, behaviour must not change.

While I am here, the NetworkError overloads that take a string error or an HTTP.Request get a default of false for required. That way new callers that only want to bail out on failure do not have to spell it out. The string and request parameter types differ, so the defaults should not make overload resolution ambiguous. Existing callers that pass false explicitly keep working.

Texture2DReceivedFunc currently takes a plain Texture, which contradicts its name. I am narrowing it to Texture2D. Every place that invokes or subscribes to it still needs a look, because code that invokes it with a plain Texture will no longer compile. A test should check that, with the environment variable set, the IP request goes to that URL, and that without it the old address is used.